Pennsylvania screens still use the "JALNEVIA" name prefix. Under that prefix, the help lookup (characters 5 and 6 of the control name) reads "VI" instead of "PA". The back-navigation session history also records a tax summary name that no longer matches. Screens should use the "OLTSTPA" prefix consistently.

This control opens help by passing this.Name.Substring(5, 2) to frmHelpShow, which is meant to be the state code. The comment's own example, "JALNEVIAPayments", gives "VI" at positions 5 and 6, not "PA". With "OLTSTPA" the same slice yields "PA", so the fix is to rename to the new prefix rather than change the index. Other screens set this.Name to names like "JALNEVIASchFSummary" and "JALNEVIAExtensionSign". This control's own Name probably needs the same treatment, which I still need to confirm.

When gblnVerifySTCalBlockEvent is set, the code inserts "JALNEVIATaxSummary" into manageSessionHistory before simulating Back. That key has to match the renamed tax summary screen, so it becomes "OLTSTPATaxSummary" here and in every sibling screen. I should also search for any remaining "JALNEVIA" literals. A test should check that the help code resolves to "PA" and that the history entry uses the new name.